The test method names in the NPC test class carry coded prefixes such as N1_, N2_, N1_N2_ and N11_. Sibling test classes use the same style with J, M and G prefixes. These codes point to a numbering scheme that means nothing to someone reading test output or browsing the file. They also become noise or drift whenever tests are regrouped. The wanted outcome is that every test name is a plain descriptive sentence that stands on its own. The behaviour each test checks should not change, and a combined case should still say in words which NPC types it covers.

Today each [Fact] in NpcTests starts with a short code, for example N1_PatrolLoopsUntilTheTouchOrTheAlarm, N4_RunningTooLongSoundsTheAlarmOnce and N11_RoundResetRestoresHealthTimerAndFlagsButNotScore. The rest of each name already describes the behaviour. The code adds nothing a reader can use inside this file. One name, N1_N2_WithoutWaypointsTheyStandIdle, even depends on the codes to say what "they" refers to: the patrolling guard from N1 and the walking audience from N2. If the code is removed without replacing it, that name loses its subject.

The cause is a labelling scheme kept in the names themselves. Joystick, menu and gameplay tests use the same scheme with their own letters, and they need the same cleanup. I want all the classes to end up in one consistent style. Otherwise a half-renamed suite looks worse than either style alone.

One option is to keep the codes and move them into a trait or a comment. I prefer to drop them completely. Nothing in these test bodies reads the codes. Test runners already group results by class, so the N, J, M and G letters repeat what the class name says. Moving them to a trait would keep a scheme I can't explain from the code, so I am not doing that. For most methods the change just removes the prefix. For the combined idle case I write the subjects out, so the name becomes PatrolAndAudienceWithoutWaypointsStandIdle and still reads as a full sentence. I also check the other classes for similar cases. There, J1_J2_KnobRules needs words in place of the codes, and JoystickKnobRules is a reasonable choice. G4_G5_EndOfLevelRules can simply lose its codes, because EndOfLevelRules still makes sense. On the joystick side I also change "Horse" to "Player" in the touch test. The test reads player.GetComponent<Animation>(), so "Player" matches what the test actually drives.

Next I check for name collisions once the prefixes are gone. Inside NpcTests, every stripped name is still unique: PatrolLoopsUntilTheTouchOrTheAlarm, AudienceLoopsAndNeverTurns, CashierTurnsHostileNearOrOnTouch, GateOpensOnTheFirstCollisionAndCountsAsClosing5sLater, ScreenHelpers and the rest. In MenuTests, the two M8 store tests and the two M9 market tests already have different suffixes, so stripping the codes causes no clash. The same holds for the two G2 tests in GamePlayTests. Overloads are not a concern because every test method takes no parameters.

Nothing else in these files calls the test methods by name. The other things that probably need a look are CI filters, scripts or documents that select tests by the old prefixed names or by patterns such as "N1_". I can't rule that out from the test code, so I will search the project for any such reference before I finish. Helper methods and static data like Loop, Put, Path, LevelSelection and SpriteOf keep their names. All the method bodies stay exactly as they are.

No new test is needed, because the rename does not change behaviour. The check is that the suite still discovers the same number of facts in each class and that all of them pass as before. The only visible difference should be the display names in the runner output. If the count drops, that would mean a collision or a discovery problem I missed.